The supply VAT operations source files carry many `using` directives for namespaces they no longer reference. Examples are leftover security, data layer, collection, description and legal-note imports. These stale imports clutter the headers, cause unused-import warnings and imply dependencies that don't exist. Clean them out without changing any behaviour.

This BS file in `BelriVel.eFiscali.SupplyVATOperations.BS` still imports several namespaces that nothing in its body appears to use: `BelriVel.Framework.DataLayer`, `BelriVel.Framework.Security`, `BelriVel.Framework.CollectionBase`, `BelriVel.eFiscali.Security`, `BelriVel.eFiscali.ObjectsLibrary.Descriptions.Words` and `BelriVel.eFiscali.ObjectsLibrary.LegalNotes`. The same kind of leftovers sit in the sibling files of this assembly, so I'm cleaning them all together. Since using directives only affect name resolution, removing the unused ones should not change compiled output.

The edge cases matter most. If a removed namespace supplied a type or extension method that is actually used, the build breaks. A subtler risk is that dropping a namespace can silently change which same-named type gets picked when two imported namespaces define it. I keep the remaining imports as they are, except that a few sibling files reorder some of them. A successful build of the assembly with no new warnings, followed by the existing tests, is the check that matters.